The kd-tree forest search closures are hard to read and easy to misread. Local names say the opposite of what the values hold: the right subtree is called `bound` or `pair`, the left is `tree1` or `node`, and the near and far children are `newCycle` and `parentTree`. Type tests and casts are padded with redundant `(object)` conversions. Someone checking the search logic has to work out which child is which before they can trust the code. The names should say what each value is, with no change to search results or queue behaviour.

Four closures walk the same node layout: the two queue descents, `TreeQueueDescent` and `PointQueueDescent`, and the two leaf-search loops that pop from `treeQueue`. A node's `Item1` is the left subtree, `Item2` is a tuple of split point, axis and bounding cuboid, and `Item3` is the right subtree. The descents compare `point[axis]` against the split point's coordinate to order the children into near and far. If the far child is a `Node`, they push it at the negated `boxdist` or `box` distance of its cuboid. They push the near child the same way and then break out. The leaf loops pop an entry, stop when `remainingLeaves < 1` or the queue is empty, and throw if the value is not a `Node`. They treat a node with both children `Empty` as a leaf. Otherwise they rebuild the node and hand it back to the descent.

The names mislead the reader. In the descents the right subtree is stored in `bound`, which sounds like the cuboid. The left subtree is `tree1`, and the split point is `p1`. Of the near/far tuple, the first element is `newCycle` and the second `parentTree`, but neither is a cycle or a parent. They are the near and far children. In the leaf loops the right subtree is `pair` and the left is `node`, so the existing comment has to apologise for it ("despite the names pair and node"). `flag` hides the fact that it means "is a leaf". `outMatch`, `tuple`, `i`, `unitVar` and `arg00` say nothing. The `(object)` casts in front of every `is` test, every downcast and every `Equals` argument add noise and do nothing. The values are already reference types, and `Equals(object, IEqualityComparer)` takes `object` anyway.

I'm going to rename in place and not restructure. The code suggests folding the near/far tuple into two conditional assignments, or merging the duplicated descent and leaf-loop pairs. Either would change control flow I'd then have to re-verify against the priority ordering, and this task is only about making the current logic legible. I'll use `left`, `right`, `splitPoint`, `axis`, `nearAndFar`, `nearTree`, `farTree`, `farNode`, `farBound`, `nearNode`, `top`, `nodeValue` and `isLeaf` consistently in both copies, so the two stay easy to compare. I'll also rewrite the comment about `pair` and `node` to describe `right` and `left` plainly.

The edge cases are the ones where a rename could silently change meaning. The ternary must still put `left` first when `point[axis] < splitPoint[axis]` and `right` first otherwise. Far is still pushed before near. The `is` pattern on `nearTree` still binds the node whose cuboid is used for its distance. The rebuilt node must still be `NewNode(left, (nodePoint, axis, bound), right)` in that order, or children would swap. The order of the pop, the budget check and the null check stays exactly as it is. Dropping `(object)` is fine for the `is` checks and for the `Equals` calls.

Nothing outside these closures should need to change. Renaming parameters on overrides (`unitVar` to `unit`, `arg00` to `embedded`) is legal in C#, because override parameter names need not match the base. It could only matter to a caller using named arguments against the derived type, which these closures probably never see. I'll still search for uses to be sure.

A test should pin behaviour rather than names. I'd build a small forest and run k-nearest-neighbour queries with several leaf budgets, including queries that sit exactly on a split coordinate so the `<` branch is exercised on both sides. Then I'd assert that the returned neighbours and their order match what the current code returns. A case with a point shared across trees should confirm that `set` still keeps it from being offered twice.